The product finder results page is still defined in compiled XAML with code-behind tap handlers, while neighbouring pages such as the location and gallery detail pages now build their UI in C#. Bring this page in line so its layout lives in code, its view model gets the navigation it needs, and tapping gallery images and tiles still works.

Today the page relies on the XamlCompilation attribute and a XAML-generated InitializeComponent. It creates ProductFinderResultsViewModel with no arguments, and has two code-behind handlers. ImageTapped casts the tapped Image's BindingContext to IFRGalleyImage and runs GallaryImageCommand. ProductFinder_Tapped calls OnSelectedTileChanged. Some other pages in the same effort drop the attribute, declare their named elements as private fields, and build them in a private InitializeComponent. I'll follow that pattern here, not keep a half-XAML page. That means fields for the page, the iOS safe-area strip, the title label, the tab grids, the two collection views and the product finder frame.

The view model now takes Navigation and seven string arguments, empty for now, so its constructor has to change too. I also assign CurrentViewModel, which probably lives on a shared partial or base and needs checking. With the handlers gone, the image and tile taps must be wired in the code-built layout, probably as bound commands. The Models.Generic using then becomes unused. A test should confirm that both taps still reach the view model and that the safe-area strip behaves on iOS.